The parallel product save loop does not build against the current SaveAsync signature, which takes the calling function's name before the access flag. Each save should pass its caller name so that failure logs and sync records say where the save came from.

In the batch loop each product is saved with Task.Run(() => SaveAsync(prd, wooInstance, token, wpHasAccessToThisProduct)). SaveAsync now builds its origin tag from callerFunction, as in "WooProductSaveAsync=>({callerFunction})". That parameter probably sits between the token and wpHasAccessToThisProduct. So the old call fails to compile, because it passes the bool where the string belongs. I will pass nameof(SaveAsync) in that position rather than a literal, so a rename cannot leave the tag stale. The surrounding code already tags results with "SaveAsync", so the value stays the same. I should check the other callers of SaveAsync in the project for the same argument order.

Next to this, GetWpGroupIdAsync reads only its arguments, so I will make it static. That lets it be called without an instance and makes plain that it has no instance state. Any caller that uses it through an instance reference would then need a look. A test should check that a batch save records the SaveAsync origin and still forwards wpHasAccessToThisProduct unchanged.